The sales analysis by value report has no check that it lists the right periods when the chosen range runs across three calendar years, for example from period 11 of one year to a period two years later. Users expect every period from the start up to the end, each once and in date order, including all twelve of the middle year. A regression test is wanted that pins this down, so that wrong or missing periods around the year boundaries are caught.

The SalesAnalysisByValue options form takes a from period and a to period as text in "period/year" form, plus a product range. Pressing OK opens an SLPLAnalysisByQtyReport whose dsPeriods table holds one row per period, under a "Periods" column. Building that list means wrapping from 12 back to 1 and moving on a year, possibly more than once. Existing tests probably cover ranges inside one year or across a single year end. A range that skips past a whole middle year is the case most likely to go wrong, for instance by handling only one wrap. I have not confirmed that the current code fails here. The test should settle it either way.

I want the test to drive the real form rather than call an inner helper. So I create a customer and product with AddCustomerAndProduct and post one invoice with EnterDocument, which gives the report data to show. I then read intPeriod and intYearNo for that document from tblHeaderTran, so the end of the range is whatever period and year the system actually assigns, not today's date. I set GlobalVeriables.ModuleType to "SO" and fill in the text fields. I run btnOk_Click inside Company.AnsweringDialogs and use Company.Opens to capture dsPeriods from the report that opens.

The test should compare the whole ordered list exactly, not just its length or its ends. The start is 11 of year minus 2, so the expected list is 11 and 12 of that year, then 1 to 12 of the next year, then 1 up to the posting period of the current year. That makes 14 plus period entries. I build it with a single Enumerable.Range from index 10, where i % 12 + 1 gives the period and year − 2 + i / 12 gives the year. A posting period of 12 or of 1 should still give the right list, because the formula does not depend on the value. No production code changes.